The schematic canvas keeps its own static cache of frozen solid-colour brushes, and the formboard canvas probably does the same. The result is duplicate brush objects for the same colours and two copies of identical caching logic. Both canvases should draw from one shared pool of frozen brushes, so a colour used in either view resolves to the same brush instance.

Today `SchematicCanvas` holds a private static `_brushCache` dictionary keyed by `Color`. `GetCachedBrush(Color)` looks the colour up, and on a miss it creates a `SolidColorBrush`, freezes it and stores it. The ARGB-byte overload goes through that method. I expect `FormboardCanvas` has its own equivalent, so the same colours get allocated and frozen twice and the same code is kept up in two places. I will route the schematic's `GetCachedBrush(Color)` to a static `FormboardCanvas.GetCachedColorBrush` and delete the local dictionary. Keeping the existing method signature means none of the many call sites in this class have to change.

On the formboard side, `GetCachedColorBrush` has to exist, be static and reachable, and return a frozen brush. Frozen matters because cross-thread use or later mutation would break if it weren't. If either canvas is touched off the UI thread, a shared dictionary can race, so that needs a check. A test should assert that calling both canvases with the same colour gives the same instance and that the brush is frozen.